Oracle connections fail when the saved password contains characters that are special in connection strings, such as a semicolon, an equals sign or quotes. The password is split or misread, so login fails. Any valid password should connect exactly as typed.

The Oracle provider builds its connection string by plain concatenation. It puts the Data Source descriptor first, then User Id, then "Password=" followed by _info.Password verbatim, then a fixed timeout of 15 and Max Pool Size from DbTuning. When the password contains a semicolon, the parser treats everything after it as a new key. Equals signs or leading and trailing quotes and spaces are also taken literally or misread. Oracle therefore receives a different password than the user entered. A null password produces "Password=" with nothing after it, which works only by accident.

I could hand-roll quoting, but the doubling rules for quotes are easy to get wrong. I could switch the whole method to a connection string builder, but that would touch the descriptor and the other keys, which already work. I will use DbConnectionStringBuilder.AppendKeyValuePair for the Password pair only. It quotes and escapes the value the way ADO.NET parsers expect. I will pass an empty string when the password is null and build the pair in a StringBuilder. The separators around it need care so that each key is still delimited by a single semicolon. A test should parse the resulting string back and assert that the Password value equals the original for inputs such as a;b=c, a value with embedded double and single quotes, and a value with surrounding spaces. It should also confirm that a null password yields an empty value.